On the finished-building certification form, the energy class labels (A to G) paint with no colour. The class letter shows, but its background is invisible instead of the usual green-to-red colour of the energy label scale. The project certification form has the same problem. Each class should show its standard colour so users can read the rating at a glance.

In frm_LE_Certificacion_Edificio_Terminado the seven fields _colorA to _colorG are declared as System.Drawing.Color with no initializer. Each starts as Color.Empty, whose alpha is zero, so any label painted with one draws nothing and raises no error. That is why the class labels come out blank. I could probably assign the colours in the constructor or load handler, or build them through some lookup, but the simplest fix that leaves every use untouched is to give each field its value where it is declared. The values follow the usual energy label scale from green to red: A (0,150,64), B (80,176,72), C (191,215,48), D (255,242,0), E (252,185,19), F (243,112,33) and G (237,28,36). FromArgb with three arguments gives full alpha, which removes the transparency problem. The old comment about Color.Empty no longer applies, so I replace it with a short Spanish note on the scale.

frm_LE_Certificacion_Proyecto declares the same seven names on a single line sharing one As Color, so it has the same defect. It gets the same values, written as separate As clauses each with its own initializer on that line. A test should check that lb_certificacion_etiqueta_simplificada, once it shows "D", has the exact yellow (255,242,0) as its BackColor, not just a non-empty colour.